The password change and profile update act on whatever user id the request carries, not on the signed-in user. One account can change another account's password, and a profile save can target an existing user while no one is signed in. Both should apply only to the signed-in user.

Today `CreateProfile` passes `user.userid` straight to the "CreateProfile" command, and the password setter passes `user.userid` to "SetUserPassword". Whatever id the caller posts decides which row changes. The fix is to take the id from `page.Session["user"]`. For the password setter that is always the session user. For `CreateProfile`, a positive id means "update", so it maps to the session user's id. Zero stays zero so new sign-ups still work. I am not checking the posted id against the session id and rejecting a mismatch. Taking the session id means a mismatched request can only ever touch the caller's own row.

The tests need to pin this down. In `ChangePasswordLetsTheUserSignInWithTheNewOne`, I sign up a second account first, probably leaving the later one signed in. Then I send a password change aimed at the first account and assert it cannot sign in with "changed". In the profile test, `CreateProfile` with an existing id and no session should fail; I expect a `NullReferenceException`. With no session the cast gives null, so I still need to check how the `Call` harness surfaces that. Then the wrong password must still be refused, which proves nothing was overwritten.